The scan-mode choice in the overlay/burst scan settings offers "StandardOverlay" next to "SignalTraceScan". The two options are named inconsistently, and "Standard" says nothing useful. The overlay option should be called "OverlayScan" everywhere: in the drop-down, in code that checks the mode, and in comments. Overlay triggers must keep waiting a whole burst before looping back, while signal-trace triggers still loop back after one sample.

The overlay mode is checked in two places in this file. Both are where a trigger step's Occurrence Value gets set. In each, if OverlayOrBurstScan.ScanMode is StandardOverlay, the value becomes burstLengthOccurrenceCount, which is halved under single-edge clocking. Any other mode gets "1". A comment in the latency/MiddleOfBurst calculation also names StandardOverlay. The GUI fills x_scanMode from Utils.EnumToList(typeof(OverlayOrBurstScanModel.EScanMode)), so the enum member names are probably the labels users see. That is why I'm renaming the member in OverlayOrBurstScanModel instead of adding a display-name layer. The existing combo-box wiring then shows the new name without further work.

After the rename, every reference to EScanMode.StandardOverlay has to become OverlayScan, or the build fails. That covers both comparisons here and the comment. The logic itself stays the same: overlay still uses the burst-length count and signal trace still uses 1. I need to check how LoadSetup and SaveSetup store the scan mode. If it is saved by name, older setups holding "StandardOverlay" would no longer parse, and they may need mapping to the new member.

Tests should drive the plug-in the way the application does: factory, Initialize, LoadSetup, then XMLTrigger. They should pin down the step occurrence values, which the Occurrences helper collects. An overlay setup should give the burst-length count, halved when single-edge clocking is on. A signal-trace setup should give 1 in both affected steps.